Buying premium coins does not reliably show up in the player's balance. The server records the order, but the coins the game holds locally never go up, and a later save of the player's state can overwrite what the server credited. A purchase should add its coins exactly once, even when the same order is sent again, and the stored balance should match what the player sees.

Right now SavePremiumCoinPurchase builds a PlayerForm, adds the order id and the coin amount parsed from the product id, and sends it through SaveRecord("purchase"). Once that returns, it consumes the product. Nothing changes CoinsController's count on the client. The player form carries the local state, so the next ordinary save probably writes back a balance that does not include the purchase. The server's once-per-order rule therefore does not reach what the player sees.

I will make the server decide. It gets only the player id and the order, and its answer includes a "credited" flag. When the order is new, the client adds the coins, still parsed from the trailing number of the productId, through CoinsController.AddPremiumCoins. It then saves the full player form with the new balance and consumes the product. The consume runs even when the order is a repeat, so a retry after a lost reply clears the purchase without paying twice. If the post fails, the callback probably never runs and the purchase stays unconsumed to retry later. The cast of "credited" assumes the server always sends that key as a bool; the server side still needs a look to match. A test should send one order twice and check that the coins rise once and that the product is consumed both times.